The tutorial script has names that mislead anyone reading or changing it. The loader for the tutorial's text steps has the same name as the loader for level files, even though it reads a tutorial script. The coroutines that tutorialNumber case 3 starts are labelled for level 5, which doesn't fit the surrounding numbering. The code also has leftover noise: a stray double semicolon, a callback wrapped in an explicit delegate object for no reason, and a separate declare-then-assign. Please tidy these so the file reads accurately. Gameplay and tutorial flow must not change at all.

Right now the Tutorial start-up code loads its steps through ParseLevelFile. That method pulls a TextAsset from Resources, splits it on newlines and turns '|' into line breaks. It parses a tutorial script, not a level, and it shares the "level file" wording with the grid code that reads width, height and move counts. I'll rename it ParseScriptFile so a reader doesn't confuse the two. It's public, so before renaming I need to search the project for any other callers, and probably for Unity event bindings that refer to it by name. The grid loader is getting a similar cleanup: its split array becomes fields instead of separator.

HandleLevelTransition switches on tutorialNumber. Case 3 starts Level5_Buttons and Level5_Tiles, and the summary comment already has to explain that case 3 runs the "Level5" routines. The number fits nothing around it, so I'll rename both to Level4_ and update the comment to match. These coroutines are private and only reached through StartCoroutine with a direct method call, not a string name, so the rename shouldn't break any lookups. Even so, I'll grep for string-based StartCoroutine calls to be sure.

The rest is small. I'll drop the extra semicolon after blue.interactable = false. I'll pass HandleLevelTransition straight to SetTutorialCallback, since method-group conversion builds the same Action as the explicit `new Action(...)`. I'll merge the script declaration into its assignment. None of these changes behaviour. I'm not touching ParseScriptFile's behaviour when the asset is missing: it reads scriptFile.text right after the load. Changing that would be a behaviour change, and this task only asks for clarity.

Across the related files the pattern is the same, renaming plus one named constant: the UIManager's pink-button setter gets a matching name, the bar-hiding loop gets accurate variable names, and the main-menu load uses Scenes.MainMenu instead of build index 0. Any callers of the old setter name have to be updated as well. There isn't much logic here to test. The useful checks are that the project compiles, that the tutorial still loads its text on start, and that finishing tutorial three still locks the buttons and hides the tiles after the fade delay, just as before.